When no page size is set, the chunk count comes from the total document count, and integer division drops the remainder. If the total is not an exact multiple of the chunk size, the documents in the last partial chunk are never fetched. Every document should load.

At present `num` is `NavigationParameter.PageSize / chunkSize`. When PageSize is null, that expression is null and the code falls back to `TotalCount / chunkSize`. That is truncating integer division. A total of, say, 250 with chunks of 100 gives 2 chunks, so the last 50 documents are silently skipped, and a total below chunkSize gives 0 chunks. The fix I want is ceiling division, written as (TotalCount + chunkSize - 1) / chunkSize. That way a trailing partial chunk is counted, while an exact multiple still gives the same count as before.

I am leaving the PageSize branch as it is. The comment describes it as integer division, e.g. 500/100 giving 5. Whether the fetch for the last chunk asks for the right take needs a look, though it probably just asks for chunkSize and gets fewer back. This matters more now that the flat view also loads through GetExportAsync. A test should cover a total that is not a multiple of chunkSize, plus a total smaller than chunkSize, and confirm every document is fetched.